The hook classes for the Wiring event-args delegates (HopperEventArgs, TryToPutItemInChestEventArgs and TryMoveCoinsInChestEventArgs, plus their nested OriginalMethodDelegate) still declare orig/hook signatures for BeginInvoke and EndInvoke. Those asynchronous delegate members are of no practical use to hook authors and only clutter the surface. The classes are also non-partial, so no other file can contribute to them, while neighbouring hook files are being reorganised. The hook surface should offer only constructor and Invoke hooks for these delegate types. Each of these classes should be declarable across several files.

Right now each OriginalMethodDelegate class under Wiring declares a pair of delegates for every member of the delegate type. That covers the constructor, Invoke, BeginInvoke and EndInvoke. For HopperEventArgs the BeginInvoke pair returns IAsyncResult and takes sourceX, sourceY, an AsyncCallback and an object. Its EndInvoke is void to match its void Invoke. For the two chest event-args types, BeginInvoke takes the WorldItem and Chest, and EndInvoke returns bool because Invoke does. The outer TryToPutItemInChestEventArgs and TryMoveCoinsInChestEventArgs classes, and their nested OriginalMethodDelegate classes, are plain static classes, not partial ones.

The BeginInvoke and EndInvoke pairs describe asynchronous delegate invocation. Probably no one hooks it, and on modern .NET calling it on a delegate is generally not supported anyway. Keeping these types means every event-args delegate carries two extra pairs of public declarations with IAsyncResult plumbing and no useful hook behind them. I want to drop them for Hopper, TryToPutItemInChest and TryMoveCoinsInChest so the surface only has ctor and Invoke.

I could leave these classes as they are and only strip the async delegates. But the sibling hook files in On.HookEvents.Terraria are being reshaped at the same time. ToggleLampEventArgs and the ActuateEventArgs-style Invoke delegates lose their declarations there, and ExtractinatorEventArgs is already partial and loses its orig_ctor and hook_ctor from one file. If a Wiring nested class is to be declared from more than one file, every declaration of it has to be partial, or the compiler reports duplicate type definitions. So I am making TryToPutItemInChestEventArgs, TryMoveCoinsInChestEventArgs and their OriginalMethodDelegate classes partial. That brings them into line with how ExtractinatorEventArgs is already declared and lets the remaining declarations be contributed from elsewhere if needed. HopperEventArgs's enclosing declaration needs a check too, since its header is outside what I am editing.

Edge cases. Anything in this file that still names orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke or hook_EndInvoke will stop compiling. That includes a public event, an add or remove accessor, or a hook registration. I need to search each of the three classes for such members and remove them along with the types. The class summary for TryToPutItemInChestEventArgs.OriginalMethodDelegate still says it covers BeginInvoke and EndInvoke, and that wording needs a look so the docs match. Any external consumer that referenced these delegate types loses them. That is a deliberate narrowing of the public surface, and it should be noted where the change is described.

The ctor and Invoke hooks must keep their exact signatures. hook_Invoke for Hopper stays void with sourceX and sourceY. For both chest types it stays bool with WorldItem and Chest, and the two chest types stay separate, so hooking one does not affect the other. Since partial declarations merge, I also have to make sure no other file already declares orig_ctor, hook_ctor, orig_Invoke or hook_Invoke in the same partial class. Otherwise I would just trade one duplicate-definition error for another. The reorganised sibling files need the same check.

A test should compile the hook assembly and confirm, by reflection, three things about each of the three OriginalMethodDelegate classes. It still exposes the ctor and Invoke orig/hook delegates with unchanged parameter lists and return types. It no longer exposes any BeginInvoke or EndInvoke delegate. And its event members resolve without error. A second check should attach an Invoke hook to TryToPutItemInChestEventArgs.OriginalMethodDelegate and verify it does not fire for TryMoveCoinsInChestEventArgs. That pins down the separation the comments promise.